The point-value service has two problems. SetPointValues accepts overrides from anyone, even users whose account does not allow overrides. Several methods also keep running after a failure: a later query runs, or a reader is opened, once the first step has already failed. Overrides should follow the user's override right, and failures should come back to the caller as a clear error.

Right now SetPointValues sets logged to true unconditionally, so the user's override right is never checked. The login web method stores several AG_ rights in Session, and it is getting an AG_AllowOverrides entry from the AllowOverrides column. I'll base logged on that entry, treating a missing value as false and reading it with Convert.ToBoolean, which matches how AG_AllowEditUsers is read. Inside the loop, a successful row sets retResult to "OK" unconditionally, which can overwrite a message an earlier item left. I'll assign "OK" only while retResult is still empty.

Error handling elsewhere is also off. In the method around line 65, the catch writes "Error: ..." into inPoints and then goes on to run sql2. I'll return the error string at that point. The two reader methods increment errorCount in a bare catch and then still call ExecuteReader. I'll return an Error element carrying errorCount instead. Callers that parse the output probably need a check that they handle a leading "Error", as the schedule and holiday code now does, or an Error element. Tests should cover overrides being refused when the right is absent or false, and the early error return from each method.